Typing a huge number such as 1e20, or infinity or NaN, into an address picker makes TryParse throw OverflowException and break the request. Out-of-range or non-finite input should count as unparseable: return false with the broadcast address 0, like any other bad text.

Today TryParse hands the text to OzGPC_NumberPicker<double>.Parse. On success it calls Convert.ToInt32, which rounds, so "12.6" becomes 13. If parsing fails, it sets to = BROADCAST_ADDR and returns false. Convert.ToInt32 throws OverflowException for doubles outside the int range. It probably throws for NaN and infinities too, if the double parser accepts them. The method's contract is a boolean result, so that exception reaching the caller is wrong.

I could check the range myself before converting. But then I would have to match Convert.ToInt32's rounding exactly at the edges of the int range and handle NaN on top. Catching OverflowException around the conversion is simpler and agrees with the conversion's own rules. I will route both failure paths into one fallback that sets BROADCAST_ADDR and returns false, and update the comment to match. The sibling pickers share this conversion, so they need the same fix. A test should check that 1e20 and NaN return false with 0, and that "12.6" still gives 13.